The MapBillboard projection class is incomplete. Its members read an inner object reference and a default interface that the class never declares. It defines an equality operator with no matching inequality operator. It also has no way to reach the activation factory method that creates a billboard from a MapCamera. As a result the class does not compile, and callers cannot build a billboard from a camera. The wanted outcome is a MapBillboard that builds, compares correctly with both == and !=, and can be constructed from a camera like the other sealed Maps classes.

Right now MapBillboard's ThisPtr property reads `_inner`, falling back to the IWinRTObject native object when it is null. Nothing in the class declares `_inner`. The default IMapBillboard interface and the per-type interface cache are also missing, though the rest of the class probably expects them. The class overloads `operator ==`, and C# requires a matching `operator !=`, so that alone stops the build. Separately, IMapBillboardFactory exposes CreateInstanceFromCamera at vtable slot 6, and no code calls it.

I'll follow the pattern I'm putting into MapCamera, StreetsideExperience and CustomMapTileDataSource, and add a nested internal factory wrapper. It holds an IObjectReference that it gets from `ActivationFactory<MapBillboard>.As` using the wrapper type's IID. It exposes one method that marshals the MapCamera with `MarshalInspectable<MapCamera>.FromManaged` and calls slot 6 through an unmanaged stdcall function pointer. The method throws through `ExceptionHelpers.ThrowExceptionForHR` and returns the raw pointer. The marshaled argument is disposed in a finally block, so it is released even when the HRESULT is a failure. I prefer this to looking up the factory inline at every construction site because it keeps the slot numbers and signatures in one place. It also matches the sibling classes, which keeps later maintenance uniform.

The singleton is written as `_instance ??= new ...`. If the activation factory cannot be found, the field initializer throws, nothing is stored, and the next use tries again instead of caching a broken instance. That is the behaviour I want, and the summary comment says so. The returned pointer is an owned reference, so whatever constructor consumes it still needs a look to confirm it takes ownership and does not add a second reference. A null camera probably marshals to a zero pointer, and the native side will reject it with an HRESULT. I'm not adding a managed null check on top of that.

The class also needs its fields. `_inner` starts null. `_defaultLazy` is a Lazy of IMapBillboard with `_default` reading its value, and `_lazyInterfaces` is a dictionary keyed by Type. `IsOverridableInterface` returns false because the class is sealed and cannot be derived from. `IWinRTObject.HasUnwrappableNativeObject` returns true. `operator !=` is simply the negation of ==, which compares ThisPtr values and treats a null operand as a default pointer. The constructors that initialise the readonly lazy fields still need to be checked or written so they match.

Tests should check that two references to the same native billboard compare equal with == and not unequal with !=. They should check that a billboard compared with null gives the expected results either way round, and that two nulls are equal. Constructing from a valid MapCamera should produce a usable object. If the factory lookup throws once, a later attempt should run the lookup again.